The PowerShell session has three problems. Scripts cannot easily refer to the tools folder. A native exit code from an earlier block can leak into a later block's reported result. A command that spans several lines can swallow the completion marker, so the block never reports as finished. Each block should report its own exit code and always finish, and the tools folder should be reachable from the shell.

Right now, setup writes the encoding and buffer-size lines and the execution-policy check, but it sets nothing for the tools folder, so a command has to know the path some other way. Each block writes the command and then the marker line. That line reads $? and $LASTEXITCODE, turns a failed cmdlet with no code into 1, and turns a missing code into 0. $LASTEXITCODE lives on across the session, though. A cmdlet-only block that follows a native program that exited non-zero reports the old code. The marker line is also sent straight after the command. If the command leaves a statement open, such as an unclosed brace or a here-string, PowerShell reads the marker as part of it, and Finished never fires.

I will set $tools from $env:CE_TOOLS at setup. That variable probably needs to be set where the process starts, which I still need to check. Before each command I will set $LASTEXITCODE to null, and after it I will write a blank line. An interactive host treats the blank line as the end of a multi-line statement. The tests should pin down that a block after a failing native command reports 0, that a multi-line command still gets its done event, and that $tools resolves.